The electrode base and non-standard electrode commands write face attribute markers and read them back, but the shared enum ends at CheckNotGapFace = 13. It has no entries for those face titles. The titles need stable names and values in that enum so both sides agree on them.

The enum in namespace GalnoZo currently stops at CheckNotGapFace = 13, described as the top faces that must have no gap. The electrode base and non-standard electrode features mark faces with attributes, and the same titles have to be written and later read. Probably these are loose strings today, or scattered elsewhere, which makes typos and drift possible. I want one enum holding them, with the member name doubling as the attribute title. That means the names must match whatever is already stored on existing parts exactly, odd spellings such as LeftFracePlaneAttributeName included. Renaming one would break reading older parts.

I append the new members with explicit values from 14 to 32. That way the values already in the enum keep their numbers, which matters if the integers are persisted anywhere. I also add the trailing comma after CheckNotGapFace. The callers in the electrode base still need a look so they use these members instead of literals. A test should check that each new member's name round-trips as the exact title string. It should also check that the existing values, up to 13, are unchanged.